The TCP socket client misbehaves when the device is unreachable or slow. A failed or timed-out connect is silently ignored, so the code still tries to get a stream from an unconnected client and the caller never learns which IP failed. When a receive times out, its read keeps running. The next receive then starts a second read alongside it, and replies end up with the wrong caller. Send also returns before its write has finished. I want connect failures reported with the IP, replies matched to the call that asked for them, and sends fully completed under the lock.

Today the connect path wraps the connect in a try with an empty catch, then calls _instance.GetStream() regardless. A timeout or refusal is swallowed, and the failure surfaces later as some unrelated error from GetStream or the stream. Throwing CustomMessageException with CLASS_NAME and the IP from that catch makes the failure explicit, and GetStream then runs only after a successful connect. Callers that relied on connect never throwing probably need a look.

Receive starts ReadAsync and races it against Task.Delay(responseTimeout), but it never cancels the read. After a timeout the read stays alive with the old buffer. The next Receive issues a second ReadAsync on the same NetworkStream, so two reads overlap. The late bytes land in the abandoned buffer, and the new call can wait for a reply that has already been consumed. Passing a cancellation token would look like the obvious fix, but cancellation on NetworkStream reads is not reliable on this target. So I keep the unfinished read in a _pendingRead field. On entry, if a pending read exists, I first wait up to responseTimeout for it. If it is still not done, I return an empty array, because another read must never overlap it. If it does finish, its reply answers a request the caller has already given up on, so I drop it. Only then do I start a fresh read, and I clear the field when that read completes in time. A timeout returns an empty array, consistent with the existing all-zero-buffer-means-no-reply rule, which still misreads a genuine all-zero reply as empty. Reconnecting resets _pendingRead to null so a read from an old stream is never awaited.

Send currently takes the lock, only starts WriteAsync, flushes, and returns the task, so the flush can run before the write finishes and two sends can interleave. Using the synchronous Write inside the lock and returning Task.CompletedTask makes the whole write and flush atomic. Blocking under the lock is acceptable given the SendTimeout already set on the socket.

Tests should pin down four things. Connecting to a dead address throws an error that includes the IP. After a timed-out Receive, its late reply is dropped and the next reply goes to the next Receive. A Receive that times out twice in a row returns empty and never issues overlapping reads. Concurrent sends never interleave their bytes.